The selection filter in this tool has a four-entry OR group with two DXF code 0 (entity type) entries. The first entry currently uses the shared general entity-type name. It should instead use the type text meant for this filter, so the command selects the intended text-type entities.

The selection routine builds a four-element TypedValue array: an OR opener from GetOrTagUtf8, two code-0 type entries, and a closer from GetBinaryEndText. The first type entry comes from GetEntityTypeName. That accessor is shared and is also used in another file, where a code-0 entry sits beside a code-40 comparison against 5. That other call site is being moved to its own accessor, GetFilterEntityType, so the shared name no longer fits either use.

I'll give this file a small accessor, GetFilterTypeText, that returns GetTextKeywordText, next to the existing GetFilterLayerText. I'll point the filter at it instead of redefining GetEntityTypeName, which would ripple into every other caller. The second entry, GetCodePageKeyword, stays as it is. I should check whether GetEntityTypeName still has callers afterward. A test should confirm the selection picks up text-keyword entities and that the OR group still matches either type.